Several classes in the ModbusSpecialUtility namespace are hard to read because of noise that does nothing. Void methods, constructors and property setters end with a bare return. The status-bar helpers store a Color in a temporary before assigning it, and they spell out the full namespace every time they cast the form to MainForm. A few spots also carry casts that only restate the type. I want this cleaned up so the code reads like ordinary hand-written C#, and behaviour, status-bar colours and message texts must stay exactly the same.

The register item class has a family of status helpers: inform_message_successfull, inform_message_error, inform_message_no_response, inform_message_read_only, inform_message_incorrect_data_type and inform_message_incorrect_data_input. Each one copies a fixed Color such as Aqua, Orange, Red or OrangeRed into a local named color. Each then casts this.__form to ModbusSpecialUtility.MainForm twice, once to set toolStripStatusLabel3.BackColor and once to set its Text, and ends with a bare return. The same trailing return sits at the end of the TypeReg-writing method, the method that calls inform_message_successfull, both Dispose overloads, and the setters for the enable, period, type and value properties. None of this changes behaviour. It only adds lines a reader has to look past.

Trailing returns in void bodies and setters can simply go, because control falls off the end anyway. The empty protected Dispose(bool) becomes an empty body. The public Dispose still calls Dispose(true) and GC.SuppressFinalize(this). The setters keep their assignments and their SetEnableQueue, SetPeriodQueue, SetTypeRegQueue and SetValue calls in the same order. That order matters, because the comment notes the ENABLE field is written first so the grid shows the new value at once.

For the status helpers I'll pass the Color constant straight to BackColor and drop the local. The code already sits inside namespace ModbusSpecialUtility, so writing (MainForm) resolves to the same type, provided nothing else named MainForm is in scope; I should check that before relying on it. I'm keeping the two separate casts rather than hoisting one typed local. That keeps the change small, and the existing comment still holds: __form must be a MainForm or the cast throws. I won't make it an `as` cast with a null check, because that would turn a loud failure into a silent one, and that is a behaviour change this cleanup shouldn't make. All message strings stay exactly as written, including the "h" suffix convention the comment describes.

In GetCountReg, the cases for types 4 and 23 return (int) applied to a ushort read from item + 28. Widening ushort to int is implicit and lossless, so the explicit cast can go without changing the value for any input, including 0xFFFF, which still comes out as 65535. The default return 0 stays.

The same tidy-up belongs in ErrStatInfo, whose constructor, accumulate and reset methods and Dispose pair carry the same trailing returns. Its reset also assigns (uint) 0 to NO_RESPONSE. That cast can drop because the constant 0 converts implicitly, presumably because NO_RESPONSE is declared uint, which I still need to confirm. The other counters there already take a plain 0. Any other classes in the project with the same patterns could be folded in too, but I'll keep this pass to these two files so it's easy to review.

There is no logic to test as such. The check is that the project builds with no new warnings and that each helper still produces the same label colour and text. If tests reach these private methods through the public value setter or reflection, they should assert the BackColor and Text for the success, error code, no-response and read-only paths. A round-trip test on the count read from offset 28 for types 4 and 23, including the maximum ushort value, would pin down the unchanged result.